On the Past tab of the event monitor, the timeline of the alarm results is not filled in correctly. Each time header should own a slot of time, so an alarm lands under the header whose period contains it. Today the headers carry no such period, so the placement logic has no window to match against. Looking up a people or vehicle event by its matching list ID also does not work as it should on the Live and Past tabs. Timeline rows should show the right alarms, and lookups should find the event on whichever tab is open.

The two lookups that find an AlarmEventItem by MatchingListID choose the list with a Select Case on SelectedTab. They compare it with EventMonitorTab.Live and EventMonitorTab.Past. SelectedTab is probably typed as Constants.EventMonitorTabSelected, so these cases are at best a loose comparison of numeric values. If the two enums do not line up, the Live and Past branches are never taken and the lookup returns Nothing. I will compare against Constants.EventMonitorTabSelected.LiveEventTab and PastEventTab so the check uses the same enum as the property. Tabs other than Live and Past still return Nothing. Only the first match is used, as before.

The bigger gap is in the timeline. The code that places alarms into rows asks for an alarm whose camera matches and whose time falls after time.DateTimeMin and at or before time.DateTimeMax. TimeHeader has no such window yet. When I build the headers from alarmSorted, for each item with a BitmapDetection, I will set DateTimeMax to the item's DateItem. DateTimeMin becomes the DateItem of the last header already in PastEventResultModel.ListTimeHeader, or Date.MinValue when the list is empty. This relies on each header being appended to ListTimeHeader inside the loop after these lines run, so that Last() is the previous header and not the current one. I need to check that. I take the bounds from the neighbouring headers instead of a fixed width around each one, so the slots tile the whole time range with no gaps or overlaps.

Edge cases: the first header's slot is open back to Date.MinValue, so every earlier alarm falls into it. An alarm exactly on a header's time belongs to that header, because the window is closed at the top. Items without a BitmapDetection make no header, so their times fall inside the next header's slot. A test should check the slot bounds for a sorted list, with an alarm exactly on a boundary and one before the first header. It should also check that the people and vehicle lookups resolve on both the Live and the Past tab.